The quest generation code builds each quest into a local variable named only so it can be returned on the next line. This happens in the letter delivery quest, the carrot, statue and hand visit quests, and the fetch quest. The extra locals add noise and draw "unnecessary assignment" warnings. The same pattern shows up elsewhere in the codebase: unused results in crafting, a pointless cast in resource summing, and a throwaway local in profile loading. I want these spots tidied so each one returns its value directly. Quest content and behaviour must stay exactly the same.

Each generator in QuestGenerator builds its quest into a local named q. The letter delivery quest, the three visit quests (carrot, statue, hand) and the FetchQuest all do this. The local is then returned with no further use. Nothing reads or changes q between the constructor call and the return, so it only adds lines and trips the analyzer's unnecessary-assignment warning.

The simplest fix is to return the constructor expression directly. The declared return type is Quest, and MultiLayerQuest and FetchQuest are returned as that type already. Dropping the typed local therefore changes nothing about the type the caller gets. I considered keeping the locals for debugging breakpoints. With the constructor arguments laid out over many lines, a breakpoint on the return is just as easy to set, so the locals earn nothing. In the visit quests, the return sits inside the branch that found a target island. The trailing return null stays for the case where none is found, and the comment about origin and target both being the start island stays where it is. The argument lists, including the RETURN_PASSENGER steps and the distance calculation, are left alone.

The same cleanup belongs in a few sibling files. Profile.Load assigns false and then overwrites it with LoadDesktop(), so it can return LoadDesktop() straight away. Resource.Sum casts a + b to double when both operands are already double, so the cast goes and the NaN guard stays. ItemCraft captures notRemoved and notAdded from RemoveItem and Add and never reads them. The calls still have to run for their side effects, including the true/false argument that separates the real run from the dry run. Only the discarded locals go. I should check that nothing later in those ItemCraft methods was meant to use those counts. If something was, dropping them hides a latent issue rather than fixing it.

A test should check that every generator still returns the same quest type with the same name key, islands, tiles and rewards. It should also check that the visit generators still return null when no matching island exists. For the other files, the tests should pin down two things. Load must report the same success value as before. Sum must still turn a NaN result into 0.